When the scene runs from a working directory that has no Assets/ folder, such as a built player, the terms-and-conditions and privacy-policy text files are not found and opening them throws. The "test" labels are then never set. A missing file should just be skipped, so the labels are still filled in wherever the game runs.

Right now the method builds a FileInfo for each of the two text files, using paths relative to the working directory. It calls OpenText on each and closes it straight away without reading anything. If a file is not there, OpenText throws. Execution stops before TermsAndConditionsText and PrivateAndPolicyText get their "test" text. The class summary even says it throws where Assets/ is not present. Since nothing is read, there is no reason to fail hard. I'll check FileInfo.Exists before each open and only open and close when the file is present. I'm choosing this over a try/catch because the only failure I expect is a missing file, and it keeps the two files independent. I'll also reword the summary comment.

One edge case remains. Exists can be true and the open can still fail, for example on a permissions error, but that is not what this fixes. A test should run with neither file present, and with only one present, and confirm no exception is raised and both labels read "test".